In the data health check, the unique-values helper (GetUniqueValues) hands back a null values array when filtering a variable yields no cases. Every caller then has to guard against null, and the continuous and categorical summary paths each do it differently. Callers should instead always get a usable, possibly empty, values array, so that counting distinct values and iterating over them works without special cases.

Right now GetUniqueValues sets i_Values and str_Labels to null before checking m_ssTemp.NumberOfCases, and only fills them when that count is greater than zero. The comment there tells callers to expect a null values array. As a result, the continuous loop computes m_iDistinctValues with a ternary on dValues != null, and the categorical loop swaps a null dValues for a new empty array. That is the same fallback written two ways. I'll have the helper start i_Values as an empty double array, which puts the guarantee in one place. Then the continuous loop can take dValues.Length directly, and the categorical loop no longer needs its replacement. I'll keep str_Labels null for now and update the comment to say the values array stays empty while the labels stay null. Any caller that touches slabels still needs to be checked for null handling.

The later `dValues != null && dValues.Length > 0` check in the continuous path becomes redundant but stays harmless, so I'll leave it. Any other caller of GetUniqueValues that relies on a null result to mean "no cases" needs a look. A test should filter a variable down to zero cases and check that the values array is non-null with length zero, that the distinct count is 0 for both continuous and categorical variables, and that nothing throws.